In the speed-dial button grid code, two local variables have vague names. One boolean named `bFlag` holds the result of the minimum DB read for the parent screen, and one string named `keyStr` holds the column key for the option relay broadcast output time. The names do not say what the values mean, so the recolouring logic is harder to read and maintain. Give them descriptive names that follow the file's Hungarian-style prefixes. Behaviour must not change.

In the method that loads the parent screen values, `bFlag` takes the return value of `SSCommon.IsDBDataMinimumRead(SqlConn, strNodeNo, ref lstTermList, SSConst.DS_SPEEDDIAL_BTN_1_MODE)`. The name says nothing about what the boolean means. The method name suggests it reports whether the read succeeded, so `bReadOk` fits. The nearby locals use type prefixes such as `str`, `lst` and `rng`, and this name keeps that pattern.

Further down, in the branch that handles a non-zero output pattern, `keyStr` is the column key for the button's option output time. It is built by replacing "1" in `SSConst.DS_SPEEDDIAL_BTN_1_OPT_TIME` with `strIdxBtnNo`. It then looks up the column index, so the code can check whether the time cell's back colour is still `SSConst.m_ColorUnEditable` before calling `SetEnableCellData`. The name `keyStr` breaks the file's `str` prefix convention, and it sits near `strKeyStr`, a different variable. That makes misreading easy. `strOutputTimeKey` matches the Japanese comment on the same line and removes the clash. I am leaving the comment about the grey-colour check untouched, because the logic it describes does not change.

This is a rename only. Neither variable escapes its method, so no other code needs updating. I still need to check that every use of `bFlag` inside the method is renamed, including any uses past the lines I'm editing, because a missed one would stop the build. I also need to check that `bReadOk` and `strOutputTimeKey` are not already declared in the same scopes. No test should change meaning. The existing behaviour still needs to hold: a greyed time cell is re-enabled when the pattern changes, and a cell that is already editable or marked as changed keeps its colour.